The routine that runs a connection's PowerShell script through `pwsh -c` is hard to follow. The connection variables and the script are escaped with two overlapping replace chains, and nothing explains why the script skips some of them. The command line it builds must stay exactly the same.

Right now the `Escape` helper doubles backslashes in the variable prefix, escapes its double quotes, and then puts a backslash before backticks and dollar signs. The script gets only the backtick and dollar replacements, written out a second time inline. The reason is that the script's double quotes arrive already escaped, while the quoted values in `variables` do not. None of that is written down, so the asymmetry looks like a bug. Someone could easily "fix" it by running the script through the full `Escape` too, which would double-escape its quotes and backslashes.

I'll pull the shared step into one helper that stops the shell from expanding `` ` `` and `$`, probably a POSIX shell reading the double-quoted argument. I'll apply it to both parts. The backslash and quote escaping will be done only on `variables`, and a comment will say the script is pre-escaped. The order stays the same: backslashes first, then quotes, then backticks and dollars, so the output is unchanged.

A test should check that for a name, host and user name containing `'`, `"`, `\`, `` ` `` and `$`, plus a script with pre-escaped quotes, the string passed to `RunCommandLine` matches what the current code produces.